The SiteFile lookup returns an object whose SiteFileID is left unset, even though the caller asked for that exact ID. Code that later reads or passes that ID gets the wrong value. The returned SiteFile should carry the ID it was loaded by.

Today SiteFile(int SiteFileID) queries for one row, throws a bare Exception if nothing matches, and copies ImgName, FileExt and WebItemID from the first row onto a new SiteFile. SiteFileID is never assigned, and the summary comment even says so. Callers therefore get an object whose ID is probably the type's default. Anything that later saves or compares using that ID ends up working with the wrong record.

I could read the ID back from the row, but the query is keyed on the argument. Any row that comes back matches it, so assigning the parameter directly is simpler and avoids depending on the column being in the result set. The not-found path is unchanged and still throws, so no object with a misleading ID escapes. I also need to update the doc comment so it says the ID is copied from the argument. A test should load a known ID and assert that the result's SiteFileID equals it.